Two hand-attachment checks on Player, one of which produces a sticking hit for an effector action, each carry their own copy of the same sweep. That sweep steps back from a center along the yaw-rotated hand reach, sphere-casts toward the reach, and rejects hits on the player's own body unless climbing on self is allowed. Keeping the copies in step is error-prone, so I want a single shared version with unchanged behavior.

Right now both methods build the reach from characterCoreTransformDetail.YawRotation applied to inOriginal, plus an upward component of inYOffset minus inYMinusOffset. They start the cast at inCenter, stepped back along the normalized reach by inBackwardDistance. They sphere-cast with a radius of at least 0.01 over the reach magnitude plus inReach plus inBackwardDistance, masked by inLayerMask. Then they return false when inCanClimbOnSelf is off and the hit transform is a child of the player. Everything after the cast differs between the two. One records m_lastHandAttachPosition when not test-only. The other fills a StickingHit and the parent. So only the cast and the self-hit filter are shared, and that is what I factor into a helper returning bool with an out RaycastHit.

I pass the already-combined Y offset rather than both offsets, because the helper has no need to know about the minus term. The self filter becomes a single expression: climbable self, or a null transform, or a transform that is not under the player. That is the exact negation of the old rejection, including the null-transform case that still counts as a hit. Callers keep their inDisable early-out before the cast. The second method still zeroes outVariance first. A test should pin down that both callers get identical hits and rejections for self-collision with and without inCanClimbOnSelf. It should also check the minimum radius clamp and the total cast distance. Any other copies of this sweep in the remaining Player partials probably need a look too.